Several method names in the BIOS update code are misspelled: the private unzip helper reads "TolTemp", the BIOS info reader reads "Sever", and the exit-code message lookup reads "Retun". The typos also show up in debug log lines and in every caller and test. These names should be spelled correctly so the code is easier to search and read, with no change in behavior.

The private helper UnCompressWinFlashZipTolTemp extracts the bundled updater zip to the temp folder. It is called from UnPackFilesToTemp after the resource files are written. It also calls UnPackFilesToTemp itself when strServerMBUpdater is missing, and it writes its own name into two AswmEntDebug lines. Only the spelling is wrong. Alongside it, the public getBiosInfoSeverMBUpdater and GetWinFlashRetunMessage are typos of "Server" and "Return". I want to fix all three in one pass so the names stay consistent. If I renamed only the private one, the public typos would remain and we would have to touch the same code again.

For the private method, the method itself, its call in UnPackFilesToTemp, and the two log prefixes have to change together. The logs should match the method name so a search of the logs still lands on the method. The public renames affect callers in the two window classes that build "Flash Fail!" and "Load BIOS File Fail!" messages, plus the tests. A wide search for the old spellings should probably still be done for reflection or string references. No logic moves. The existing tests only need the new names, and they should keep asserting the same status codes and message strings, including "Unknown error." for 9999.